The Work window reports things to the user through several different helpers. Some messages flash, some go to a log, some are hints, some are "told". A missing folder, a blocked trust prompt, a copied path, an undo and a renamed session can each end up in a different place and look different, and some land only in a log the user never sees. I want every one of these short user-facing messages in the Work window to appear in the same visible status spot, with the same wording as now, so feedback is consistent and easy to find.

Today the WorkForm partials report results and refusals through four differently named calls. The background-session code uses Flash for empty prompts, a missing helper, a missing folder, the "Starting the session..." notice, trust-prompt outcomes and start failures. The tree and folder code uses Log for "Copied ...", "folder not found", selection complaints in AddProduct and AddThread, rename confirmations and "Nothing selected to delete". The pin, read and hidden toggles and UndoTree use Hint. The terminal, side-session and layout-restore paths use Tell. I haven't checked how each helper renders its text, but they probably don't all reach the same surface, and Log in particular probably only writes a log line. Messages like "Select an Area to hold the new Product" are plainly meant for the user, so sending them to a log hides them.

The cause is drift. Each area of the form grew its own way of talking to the user. The fix is one status helper, SetStatus, and every one of these call sites moves to it. I'd rather do that than keep four names and make them share a body. Keeping Flash, Hint and Tell as thin wrappers would leave the split in place for the next person to extend, and Log should stay free for real diagnostics, not become a fifth alias. Each call site changes only the method name. The message text, the conditional choices between strings, and the early returns after each message all stay exactly as they are.

A few edges need care. The OpenFolder path has a comment saying a null, empty or missing folder "is only logged". Once that branch reports to the status line, the comment needs a look so it doesn't describe the old behaviour. The clipboard copy still swallows ExternalException, and the comment there about the copy being dropped without a log line still describes the failure case, so that stays as it is. Some messages are built from Module.ʘ entries. I pass them through unchanged and don't touch those strings. In the side-session answer path the window flash that follows the message is separate from the status text, and it should keep working.

Ordering matters in StartBackgroundAsync. "Starting the session..." is set before the await on Background.StartAsync, and the success or failure message replaces it afterwards. With a single status surface, the later message should simply overwrite the earlier one, which is what the user should see. In the new-tab and fork path the status is set before SendNowAsync, so the send itself must not overwrite it straight away. That needs a check.

Beyond the partials I'm editing, other partials probably still call Flash, Hint, Tell or Log for user messages, and they need the same sweep. After the sweep, any helper left with no callers can go. SetStatus must be safe to call from the continuation after an await, the way Flash was, and it needs a look if it touches controls directly.

Tests should pin down three things. Each refusal path, such as an empty prompt, a fork without a started session, no selection for AddProduct, AddThread, delete or pin, and an empty undo stack, returns early and puts its exact existing text in the status. Success paths, such as rename, copy, mark read or unread, and opening sessions, report the same counts and wording as before. A start followed by a failure leaves the failure text showing, not the "Starting" notice.